The moment planner no longer builds against the reshaped scene types. The return scene's field names are unclear: "Days" reads like streak days though it counts days away, and "StageTo" does not match the "StageDay" name used elsewhere. Scenes also need room for an optional extra scene to ride along. The planner should build scenes with the new shape and behave exactly as it does now.

MomentsPlanner builds two scenes from the look cursor. The stage-up is MomentScene.Stage(stageFloor, d), made only when GateAtMost(d) passes stageFloor and the Stage kind is enabled. The return is MomentScene.Back, built from the away duration (at least one day), a ReturnStreak that is None, Grew or Fresh, and StageTo. StageTo is today when there is no stage-up and the old floor when there is one. At the end the plan's follow-up is made with `next.Value with { StageDay = stageFloor }`, which only compiles while the scene is a value type held as a nullable. The scene types are changing. Back's fields become AwayDays and StageDay. Stage and Back each get a trailing field for a scene that can ride along with them, which is probably an ember from the deck's new Dealing. The scenes also seem to become reference records, so `.Value` has to go.

Filling the new field from here is not my job. The planner has no ember to offer yet, so I pass null for the rider and leave every condition as it is. I rename StageTo in the comment too, so it keeps matching the code. Tests should show that the outputs are unchanged: a Back scene gets AwayDays of at least 1, and StageDay is the old floor when a stage-up plays. Other callers that read Days or StageTo still need checking.